The gun icon loop in GunShowcase's item setup is noisy. It keeps the new Image in a variable named tmp and then calls GetComponent<Image>() on it over and over to set properties it already has. Please clean this up so the setup reads plainly, with no change in behaviour.

For each item in Config.GetInstance().Inventory.Items, the loop builds a GameObject named after item.Id, adds an Image, and stores that Image in tmp. It then calls tmp.GetComponent<Image>() twice, once to set preserveAspect and once to set the sprite loaded from Resources under "GunIcon". These lookups are pointless because AddComponent already returned that exact Image. After that it parents the object to Content and zeroes its local position and sets unit scale.

I'll rename tmp to icon and set preserveAspect and sprite directly on the returned Image. The parenting, the position and scale reset, and the ChangeItem(_index) call afterward all stay as they are. Two other LoadSprite helpers store the result of Resources.Load in a local only to return it, so I'm flattening those too. I'm not pulling the sprite load into a shared helper here. There's nothing new to test, but icons should still appear with the same sprites, parent, and transform.